The bridge has two gaps. When no headset is attached, a TCP client that connects should still get the regular keep-alive bytes rather than silence or a dropped connection. The bridge should keep scanning for a headset and report each failed attempt through its HeadsetConnectionError event. Stop should return promptly and end that scanning for good. Separately, the "recording already" reply to a second startRecording is not terminated with a carriage return the way other command replies are, so clients that split replies on \r cannot frame it. Both behaviours need tests.

Right now the command handler answers a startRecording sent during an active recording with the bare JSON status and no trailing \r. The existing test already expects stopRecording to answer with "\r", so this one reply breaks the framing. I am adding the \r in the handler. In the recording test I send a second startRecording, with a different config, right after the first one and before any rows are recorded. Then I assert the exact terminated string. That also checks that the second request is refused rather than applied.

For the bridge, the only test covers the case where Connector.AttachedHeadset is set. Nothing exercises a bridge started with no headset, and that is where I expect trouble: a scan loop that keeps retrying, a client that gets nothing, or a Stop that blocks on the scanning work. The companion code changes are meant to settle this, so the test has to describe the wanted behaviour precisely.

In the new test I start a Bridge on Bridge.DEFAULT_HOST with a free port and count HeadsetConnectionError events with Interlocked. A TcpClient must then read exactly four bytes, 0xaa 0xaa 0x02 200, within a 5000 ms read timeout. I loop over Read because one call may return fewer bytes. Next I poll for up to 50 × 100 ms until at least one scan error has been counted, which shows that scanning is actually running. I call Stop through Task.Run and require it to finish within 5000 ms. That way a hang fails the test instead of stalling the whole run. After that, IsStarted must be false. I take the error count at that point, sleep 1500 ms, and require the count to be unchanged, so no scan attempt happens after Stop. The counter is read with Volatile.Read because the event is probably raised on another thread.

Both bridge tests need an unused port. The existing test finds one inline by starting a TcpListener on port 0, reading the port and stopping it. I am moving that into a static FreePort helper rather than copying it, and the headset test will call it too. There is a small chance that another process takes the port between Stop and the bridge binding to it. That risk already exists in the current test, and it is acceptable here.